The two library-initialization methods hold their "does the default library XML file exist or could it be created" result in a local named just `flag`. That name says nothing about what it tracks, which makes the check-create-load logic harder to read and review. The local should carry a name that states its meaning, with behavior left exactly as it is.

Both the method that ends by calling LoadLibraryXml and InitSystemRecordsXml do the same thing. They ask System.IO.File.Exists about the path from XTool.GetDefaultLibraryPath. If the file is missing, they overwrite the boolean with the result of CreateDefaultLibraryXml. Then they either load from that path or return null. The local is called `flag`, which hides the fact that it means "the library file is there to load." I'm renaming it to `libraryFileExists` in both places. After a successful create, the value still means the file now exists, so the name stays accurate through the reassignment.

I could pull the shared existence-or-create step into a helper, since the two methods duplicate it. But this is a naming cleanup, the same kind being done on generic locals in the tree-view refresh code elsewhere. Restructuring would mix concerns. The control flow, the null return on failure, and the comment about checking again all stay the same. Because nothing changes in behavior, there is nothing new for a test to pin down. The existing behavior of returning null when creation fails should simply still hold.